A mission text that puts an article before the target item, as in {articleInsert<targetItem>}, currently throws whenever the job is not a retrieve job, for example a terminal-to-hack job, so its brief never gets written. The text should still be written for any job type, with a sensible article.

In the formatter's article handling, the "targetItem" case reads obj_retrieve._targetItemPrefab.DisplayName without checking the objective type. On an Objective_Interact job, obj_retrieve is null, so the lookup throws and the description is never set. I want the article to come from whatever item {targetItem} actually names. For a collect objective that is _targetItemPrefab if set, and otherwise the first entry of _targetItemPrefabs. For a retrieve objective it stays _targetItemPrefab. When there is neither, I leave insertItem unassigned, so the article is probably chosen for the literal word "targetItem". That gives "a", which reads fine. Guarding each case is better than wrapping the lookup in a try/catch, because collect objectives also carry items and should give the right article.

The test opens a board, picks a job whose primary objective is Objective_Interact, and runs a BRIEF of "Take {articleInsert<targetItem>} look." through Apply. It checks that _description becomes "Take a look." and that NoProblems holds, so nothing throws or logs an error.